In the documents list, an order that is still in progress (not transmitted, not loaded, not cancelled) can be reprinted, exported to PDF or cancelled, but not changed. To fix a quantity the agent has to cancel the order and type it in again, and it gets a new number. The row menu should offer "Modifica ordine". It should reopen the order with its rows, let the agent edit them, and save it back under the same number. An empty quantity field should also behave like zero and not break the article screen. These paths, plus van-lot assignment on DDT rows, need tests.

Today the row menu in ElencoOrdini gives reprint, PDF and cancellation. From the history, in tentata vendita, it also gives invoice or credit-note generation. Nothing reopens a live order. Cl_Ordine.Recupera_Ordine already knows how to load an order into the temporary tables given a client, a number and a type. The difficulty is in TestataOrdine's OnCreate. It unconditionally calls Recupera_Ordine with number 0, which sets up a brand-new order for the client. If I recovered an existing order and then opened the header, that call would probably replace it in the temporaries.

I won't build a separate edit screen. I'll add a "Modifica ordine" item to the menu. It calls Recupera_Ordine with the document's client, its number and its type, then opens TestataOrdine with an intent extra "Recupero" set to "S". TestataOrdine skips its own new-order recovery when that extra is "S". Everything downstream stays the same: articles, summary and registration. The registration path is then expected to rewrite the order under the same number. The item is offered only when the view is not the history, the type is empty or "O", caricato is not "S", and Annullato is not "S". The history menu keeps its own invoice/credit-note entry.

Separately, the quantity check for Watt_Desktop with a positive multiple calls Convert.ToDouble directly on edtquantitavenduta. With an empty field that probably throws. I'll wrap it the same way QtaOrdinata is read further down, so an empty field counts as 0. A test on an ordinary setup may never reach that branch, because it depends on Watt_Desktop and the multiple. Even so, the test should state the expected behaviour.

The existing test in this file only checks that the order appears and can be cancelled, so I'll extend it. First it captures NumeroOrdine after registering water. Then it opens the row menu and picks the first item, Modifica ordine. It goes to the articles, reopens ACQ001, and asserts that the field shows 12. It clears the field, types 24, confirms, and registers from the summary. It then asserts that the activity on top is ElencoOrdini. It also asserts that Righe_Ordini holds the same number with quantity 24.0 and that Testata_Ordine has exactly one row, which rules out a duplicate header. After that the existing cancellation still has to leave both tables empty.

I'll also add two tests. In the first, a 6 is entered on an article and then replaced by cancel-to-zero, and another article gets an empty field. Neither may leave a row in TEMP_Righe_Ordini, and registering an empty order must not create a Testata_Ordine. In the second, tentata vendita is enabled and a GIACENZETENTATA lot L1 is seeded with 10 loaded and 4 sold. The test opens a DDT and enters 5 of ACQ001, then checks that TEMP_Righe_Ordini_LOTTI holds ACQ001, L1, 5. That pins the lot assignment against the van stock.